When the server cannot be reached as a battle ends, the battle never finishes. The player is stuck on the battlefield with no result and no error. A failed report should instead end the battle and show the failure popup, so the player can continue.

The coroutines in BattleController that send battle data to the server, including SendAllWavesToServ_Hole and the wave-sending path that calls BeginFirstWave, only act when the request succeeds. On success they log fleet and spell statistics, or start the first wave. With no else branch, a failed request does nothing. Neither wasErrorInBattle nor battleReallyEnd is set, so the end-of-battle logic probably waits forever. I'll add a failure branch to each send routine that sets both flags. That reuses the existing error-result path, which should already show the bad result screen, instead of adding a retry or a separate dialog. All three send routines need the branch, not just the final report.

For the test, I attack a planet, deploy, and wait until attacker units exist. Then I point UniverseSystemInfo.serverIP at a free local port, which has nothing listening, so the next send fails. The test should confirm that the screen reaches bad_result_header, that wasErrorInBattle is true, and that no engine exceptions were raised on the way.